Checking whether a data file can go under another device throws when a non-EPro device's model id has no digit, so the operation fails instead of giving an answer. Model ids with leading spaces can also be cut in the wrong place. Model ids without digits should be compared as a whole trimmed string, and leading spaces should not affect the comparison.

When both the file's device and the parent device are non-EPro, the code compares their model ids from the first digit onward. It calls `IndexOfAny` on the untrimmed `ModelId` but calls `Substring` on the trimmed one. This causes two problems. If the id has no digit, the index is -1 and `Substring` throws. If the id has leading whitespace, the index is measured in the wrong string, so the cut lands too far along, or past the end of the trimmed string. The comment above the check speaks of "the same -1 rule", but nothing here handles -1.

I'll move the logic into a small static helper and call it for both devices. The helper trims first, searches for a digit in the trimmed string, and returns the whole trimmed string when no digit is found. Two ids without digits then match only when they are identical. That seems the sensible reading, and it is better than treating every id without a digit as equal. I'll update the comment to describe this. Tests should cover ids without digits that match and that differ, ids with leading spaces, ordinary ids like a prefix and number, and confirm that EPro devices still bypass this check.